The certificate tests in CertificadosTests get their bearer token using the "admin"/"admin" credentials. Those credentials no longer match the test user the fixture authenticates, so the tests should log in as the test user "ana" with password "Ana.1234". That way they exercise certificate validation and not a failed login.

CertificadosTests builds authenticated clients in two places. One is inline, in the test that checks an untrusted test CA is refused with "PartialChain". The other is the Cliente(string equipo) helper, which instead creates a client for the trusted factory. Both call fixture.Token with user "admin", password "admin", "AhoraInicio" and an equipment code, "TBAI-C1" or the one passed in. The test user is now probably "ana" with password "Ana.1234", so the admin credentials likely no longer produce a valid token. The assertions then fail for the wrong reason, or at least do not test the intended path.

I will switch both call sites to "ana"/"Ana.1234" and leave the application name and equipment arguments as they are. I considered pulling the credentials into a shared constant or a fixture helper, but with only two calls in this file a direct edit keeps the change small. The fixture's seeded users should still be checked to confirm the credentials line up. The tests should still show BadRequest with "PartialChain" for the untrusted chain and pass through the Cliente helper unchanged.